The Excel export code and its neighbouring services are cluttered with redundant casts: interface casts to reach `Id`, `(object)` and `(string)` casts on arguments, and `UInt32Value` wrappers on row indexes. Remove them so the code reads plainly, with no change in behaviour.

In the export service, the colour-override check reads `((ITreeNodeGetInfo)takeoff).Id` even though the same expression already uses `takeoff.IsInstance` and `takeoff.TreeNodePath` directly. I probably don't need the interface cast here, as long as `Id` is reachable on the takeoff's own type. I still need to confirm it isn't an explicit interface implementation. If it is, dropping the cast won't compile, or it could bind to a different member. The condition otherwise stays as it is: instance rows with an Id and a registered style in `ExcelParser.InstanceCellStyleIndex` still get `CreateColorOverrideCell`.

The same cleanup goes through the related files. Row indexes become `(uint)` and rely on the implicit conversion to `UInt32Value`. `WorkbookViewId` takes `0U`. The `(string)`, `(bool)` and `(object)` casts on column names, anonymous-type fields and width arguments go. The `(Query)` cast goes too, which only works if `query.Value` already exposes `UseTempTables`. For the `CalculateMaxWidthOfString` calls, I have to check that no typed overload now wins where the `(object)` cast used to force the object version. For `elementInformation["UnitCost"] == null`, I have to check that a user-defined `==` doesn't change the comparison now that the `(object)` cast is gone. I'll leave the existing OrderBy chain as it is; fixing its order is not part of this change. Tests should confirm that colour override cells, row indexes and the cost-null handling come out unchanged.